On the CT1041 page of the SYRELIX return, the "other additions" description box does not behave like its neighbouring amount field. A user who tabs into it, types a description and saves can find it gone after moving to another page and coming back. The description should take focus normally, be saved with the page, and show again on return, just as the amount already does.

The existing test for this page already covers the other additions amount: txtCtOtherAddition shows "4000.00" after a round trip. Nothing yet covers the description box txtCtOtherAddDescri. Its enter and leave handling probably either resists focus or loses the typed text before cmdSave runs. The save and reload mapping for that field could also be missing. I still need to look at the page code to find which one it is. The fix itself belongs in the page class, not in this test file.

For the regression test I follow the same pattern as the neighbouring test. It creates the window with NewReturn(), finds the SYRELIX hub, and opens CT1041 through Node. Focus is unreliable in a headless test, so I call Control's non-public OnEnter and OnLeave through reflection, around setting Text. That raises the Enter and Leave events that a real Tab in and out would raise. Next I click the UltraButton cmdSave with PerformClick and pump messages. Then I navigate to CT1041B and back to CT1041. The test must pin down that "BOND PREMIUM" is the text shown after the round trip. That proves the value went through focus handling, save and reload, not just that it sat in the control. The form is disposed at the end.